In the print routine, the title block measures the title font's line height twice: once for the drawing rectangle and once to advance the vertical position. It should be measured once and reused, so both uses always agree and the layout code is easier to read.

Right now, when a title is printed, the code builds a StringFormat, draws titleText into a RectangleF whose height is titleFont.GetHeight(g), and then advances top by another titleFont.GetHeight(g) plus 10. Both calls give the same value for the same Graphics and font, so the output is not wrong. Still, the same measurement is repeated, and anyone later changing one of the two places could make the rectangle height and the advance disagree.

I'll compute the height once into a local titleHeight, just before the brush's using block, and use it for both the rectangle and the increment to top. A field or helper would be more than this needs, since the value only lives inside this block. Output should not change: the title rectangle, alignment, brush and the 10-unit gap all stay the same. A print-preview test with and without centerOnPage should show the title and the content below it at the same positions as now. The designer-file edits to the other forms are separate and don't touch this routine.